The Excel import form for products has two buttons, "Excel Dosyasını Seç" and "Kaydet", but in code they are still called button1 and button2, with click handlers button1_Click and button2_Click. The save handler also loops with an awkward i/i1 pair of counters. This makes the form hard to read and maintain, because you cannot tell which button does what without checking its text. The buttons and their handlers should have names that describe what they do. The form's behaviour, layout and messages must stay exactly the same, and the UI tests that click these buttons by name must keep passing.

Right now exceldenYukleFrm declares two Button fields, button1 and button2. InitializeComponent creates them, sets their Name properties to "button1" and "button2", adds them to splitContainer1.Panel1, and wires button1_Click and button2_Click. button1 has the text "Excel Dosyasını Seç" and opens an OpenFileDialog filtered to xlsx/xls. button2 has the text "Kaydet" and walks exceldenUrunGrid building Urun_Tbl objects, stopping with a MessageBox for the first empty required column. In that save handler, the row count goes into a local called i and the loop counter is i1, so every cell access and every "Row = " message reads Rows[i1] and (i1 + 1). That naming is backwards and confusing.

I'll name the buttons after their job in the same Turkish style the form already uses (exceldenUrunGrid, exceldenYukleFrm): dosyaSecBtn for the file picker and kaydetBtn for save. The handlers become dosyaSecBtn_Click and kaydetBtn_Click. I'm renaming everywhere rather than only changing the Name strings or only the fields. A half rename, such as a field called kaydetBtn whose Name is still "button2", would be worse than what exists now. So the field, the construction, the Controls.Add calls, the designer comment headers, every property assignment, the Name string and the Click wiring all change together. Font, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values.

In kaydetBtn_Click I'm dropping the separate count variable and using a single counter i, bounded directly by exceldenUrunGrid.Rows.Count. The one behavioural difference is that Count is now read on every iteration instead of once up front. The loop body only reads cells and either returns early or builds an entity. As far as I can tell it doesn't add or remove grid rows, so the bound should be effectively the same. The rest of the handler, which I haven't read through here, still needs a quick look to confirm that. Every validation branch, fallback and message text stays as it is, with only the variable swapped. That covers SatisFiyati2 falling back to SatisFiyati1 and KritikStokMiktari falling back to StokMiktari. Row numbers in the messages are still reported one-based via (i + 1).

The Name property is what matters outside this file. Controls.Find searches by Name, and a test fixture probably locates these buttons with Controls.Find("button1", true) and Controls.Find("button2", true) and then calls PerformClick. Once the Name strings change, those lookups return an empty array, and indexing [0] throws. So the test needs to search for "dosyaSecBtn" and "kaydetBtn" instead, and it should keep clicking them in the same order: file selection first, then save. I should also search the project for any other reference to button1_Click, button2_Click or these field names, for example a partial designer file or another form. Renaming only one side of the event wiring would break the build.

Because this is a refactor, I'm not touching the known rough edges in the loop, such as calling .ToString() on Value before checking it. Changing that would mix a behavioural change into a rename and make review harder.

For testing, the existing UI test is the main guard. It should find both buttons under their new names and click them without a lookup failure, which proves the Name strings and the Click wiring line up. It would also help to confirm that a grid with a missing required value still reports the same one-based row number. That shows the counter rename didn't shift the reported index.